The stage tests skip the path a player takes into a stage. They set the stage number and load the stage scene directly, so the Title's Stage button, the result's Back, the stage select map, the unlock window, the level-up window and the ready window are never exercised. Item tests fake the chosen items by setting paddle flags instead of choosing them. Tests should reach a stage the way a player does, choosing items on the ready window. Each test should also start from a clean stage-select and world state so tests do not leak into one another.

Today EnterStage calls WorldManager.SetStageNumber and asks SceneManager2 to load "NewStage", then calls Host.Settle. Nothing between the title and the stage runs. Because of that, the tests for items spent at a stage's start have to set PaddleManager.itemBig and the other item flags by hand. The ready window that should set them is never opened. A regression in the stage select or the ready window would go unnoticed.

I want EnterStage to drive the UI instead. From "Title" it taps Stage, and from "NewStage" it taps StageBack. Then it waits on the stage select while the map settles. After a first clear the map moves on by itself and may open the next stage's ready window. So I poll in quarter seconds: at least 12 ticks, and longer while StageSelect/AnimeFilter still shows, with a cap of 40. If the unlock window appears, I tap its OK. If the ready window's Play is not already showing, I tap the icon for the stage. The icon number is the stage's position within its group of ten, 1 to 10. Then I tap each requested item on ReadyWindow/Window and hand off to a separate Play helper. Play taps Play, waits until the loaded level is "NewStage", and settles. Keeping Play separate lets a test that already sits on a ready window use it directly.

Driving the real menus means the static state those menus read must be reset in the setup. That covers the world number, the three StageSelectManager first flags, and StageMapManager.autoNextStageOpen. It also covers NewStageModeManager's private static firstClearFlag. That field is not public, so I reset it through reflection rather than widening its visibility for tests.

Other tests have to follow. The item test now unlocks eight stages, plays stage 9 with Big, Barrier and Lazer picked on the ready window, and checks that the items are spent. The star-gift result test has a new step after BreakAll: a LevelUp window shows up there, which the old shortcut probably never triggered, and the test must close it before the gift message. Tests should pin down that items come only from the ready window choice. They should also confirm that entering a second stage from a result screen lands correctly, including the case where the map has already opened the ready window.